When a window in SolvoRio.Views is restored, it should be centred on its screen. On monitors scaled above 100% it lands off-centre and may even fall partly off the screen. The restored windows need to centre correctly at any display scaling.

Today the restore path takes `ActiveScreen.WorkingArea` and puts the window at `SW.Left + PSW / 2 - W / 2`, and the same for Top. `WorkingArea` reports physical pixels. `Width`, `Height`, `Left` and `Top` on a WPF window are device-independent units. At 100% scaling the two match. At 150%, though, the working-area size and offset are too large by that factor, so the window is pushed down and right. That is the cause: mixing units. I will read the scale for this window with `VisualTreeHelper.GetDpi(this)` and divide the width and left by `DpiScaleX`, and the height and top by `DpiScaleY`, so that everything is in DIPs. The other way would be to multiply the window size up into pixels, but then the result would have to be converted back before it goes into `Left`/`Top`, so dividing is simpler.

A few edge cases. `GetDpi` gives the DPI of the window's current monitor. If the window sits on a screen whose scaling differs from `ActiveScreen`'s, the result may still be off, and that is probably worth a check with mixed-DPI setups. Also, the working-area offset on a secondary monitor is in virtual-screen pixels, so dividing it by one monitor's scale is only approximate there. Several other views repeat this same centring block, and they need the same fix. A test should pin down that at 100% nothing changes. It should also pin down that at 150% on a 1920×1040 area at (0,0), a 900-wide window gets Left = 640 / 2 … rather, 1280/2 − 450 = 190.